The SemanticPattern enums are missing values that other code depends on. Code that builds patterns switches on Relation and Frame pattern types, and code compares patterns by relative outcome, and none of these values exist. Both enums need the missing members so the code compiles and can express these cases.

Right now SemanticPattern.PatternType has only None, Combinatory, Subsuming, Absorbing, Relational, Collective, Clause and Complicated. Pattern-building code in Telvenex.Mind.Pattern switches on SemanticPattern.PatternType.Relation and PatternType.Frame, so it cannot compile against the enum as it is. I am adding Relation, Frame, Reference and Syntax. I am leaving the existing Relational in place, even though it looks close to Relation, so nothing that uses it breaks. PKResult has a similar gap: it holds only Undetermined, Win and Lost. I am extending it with Left, Right, Equal, Bigger, Smaller, NoRelation, Over and Under for richer comparison outcomes.

Every new member goes at the end of its enum, so the integer values of the existing members stay the same. That matters if those values are stored in the database or serialized. Each new member still needs a check of where it is parsed from pattern data or a database field, since a string-to-enum conversion fails on names it does not know. A test should pin down that the old ordinals are unchanged and that Relation and Frame patterns pass through the pattern-building switch.